Test comments across the plug-in test suites start with scenario tags such as "P1:", "P2:", "C1:" or "C9:", and some test method names carry them too, for example C1_Loading_BuildsTheConnectTabWithEveryModulesPanels. These tags are planning labels. They mean nothing to someone reading the tests now, and they make the tests harder to scan and to talk about. Each test's comment and name should describe only the behaviour it checks. In this file, the P1-tagged comments on the example plug-in, fire seal, Show Plugins, single-command ribbon and mvef import tests should lose their prefix.

In this file, every test comment begins with "P1:" and then a plain description. That covers the example plug-in's valve and pump inserts, the fire seals typed onto provisions, the legacy Show Plugins command, the single-command plug-in's ribbon being built twice, and the valve/actuator import from a *.mvef file. The descriptions make sense without the tag. The tag only groups tests under a label that nothing in the code explains. The fix is to drop the "P1: " prefix and capitalise the first word of each description. The rest of every comment and all test code stay as they are.

I could have kept the grouping by turning it into xunit Trait attributes. That would add machinery for a label nobody filters on, so I just drop it. The same cleanup has to reach the sibling suites. The other Plugins.Tests file carries "P2:" comments. ChainJobTests uses C1, C2, C7 and C9 both in comments and as method-name prefixes, so those methods get renamed, for example to ReloadCui_RebuildsOnce_AndFeatureStepsRunThroughTheHub. The RenriRix product selection tests have a "C9:" in their summary doc comment. Renaming methods changes test IDs, so any filter or CI configuration that selects tests by the old names probably needs a look.

The cleanup changes no behaviour, so it needs no new test. What matters is that the suites still compile and the same number of tests run. A search for the old prefixes afterwards should find none left.